The long-flight test pins the wrong city sequence. It expects the third city reached to be City15 and records City15 as unlocked, when cities should follow in order: City1, City2, then City3. Its atmosphere check is also too loose. It only asks for at least two distinct atmospheres, so a city could arrive without its own look and the test would still pass. The game-over screen's speed-multiplier line is not checked at all. The test should hold the game to the intended sequence and to what the player actually sees when the run ends.

The flight fixture flies one long run. Its constructor collects what happened into readonly fields. After unsubscribing from the ship and stats events, it reads `endSpeed` from `Run.ship.speed` and the score and bonus counts from `Run.stats`. The HUD test then compares the game-over texts against those values. The cities test asserts the list of cities seen is City1, City2, City15, and that `unlockedCities[City15]` is 1. For atmospheres it only requires that at least two were applied. The City15 expectation is probably a recording of a faulty jump rather than design, because every 400 blocks the next city in line should come up. So the expectation becomes City1, City2, City3, and the unlock check moves to City3's slot. If the game itself still picks City15, the game needs fixing rather than the test loosening. That needs a look where the next city is chosen.

For atmospheres, a count says nothing about whether the new city brought its own. City3's atmosphere name starts with "Dust", so I will assert that some recorded atmosphere starts with that prefix. I use a prefix instead of an exact name because the full name probably carries a variant suffix. This check is tied to City3 in particular, and I will note that in a comment so the link is clear when the sequence changes.

The speed multiplier needs capturing in the fixture, next to `endSpeed` and at the same moment. It is a static on `BonusSystem`, and it may be reset once the run is over, so reading it later in the test could give a stale or default value. I add a readonly `speedMultiplier` field and assign it in the constructor. The assertion compares the HUD's `_txtSpeedMultiplierGO` to "X" followed by the value formatted with "#.#". That has edges. A whole multiplier such as 1 formats as "1" with no decimal, and a value below 1 loses its leading zero. The HUD code must use the same format string, and I still need to check that it does. If it doesn't, the test should follow the format the player is meant to see, not the other way round.

Alongside this, the achievements count now starts from City1, because City0 is open from the start. The companion achievements test sets City1 through City15 as unlocked and expects the Dragon ship to unlock. Nothing else in this fixture depends on the city order, and the camera-follow and quote assertions stay as they are.